The integration test does not cover a projector whose model does not match while a no-signal control mode is set. In that case the status update should add a partial-different-projector error and mute the picture. Without a test for this path, a regression in it, or a stuck device after a failing handler, would go unnoticed.

The test currently powers the projector on, confirms PowerOn, and then goes straight to the remote preview image. I want to add a step in between. It sets pj.Setting.NoSignalControl to Shutter and adds an ErrorStatus with ModelNotMatched | UnknownFirmware. It then calls awi.UpdateStatus and polls pj.Status.List for an entry with DetailMessageId "NSC0001". The poll runs up to 50 times at 100 ms each, because the error probably arrives asynchronously. The test asserts that this entry has type PartialDifferentProjector. A second update, followed by waitWhileCommunicating, should then leave AvMuteStatus On.

The risk is in the process runner. It removes a process from _running and calls startWaiting only after StartProcessSync returns normally. If a Finished handler throws, which this new path might do, the slot stays busy and the later wait would hang. I am moving that cleanup into a finally block so it always runs. The test then confirms that the device becomes free again and that the mute takes effect.